The Modbus slave and master code has no tests. Nothing covers the XBL blocks they produce, the integrity checks on those blocks, or how a device template loads. These are the parts most likely to break quietly when the project types and the BACnet/KNX internals they depend on are reworked. I want tests that pin down the current behaviour of a TCP slave block, a multi-slave block, a serial master block, and template loading and its failures. The classes are not part of the build yet, so the tests must not break today's build. They should start running once those classes compile.

The test class currently only checks MbusRegister conversions, for example that a zero scale still produces a conversion when a factor is requested. InternalMbs, ExternalMbm and ModbusTemplate have no tests at all. Those classes are kept out of the program's build until the project types and the BACnet and KNX internals they rely on compile. Any test that names them therefore cannot compile now. That is the real constraint here. The tests are worth writing now, while the expected behaviour is fresh, but they must not appear in the current build.

I could put them in a separate project, or mark them skipped. Skipping does not help, because a skipped fact still has to compile. A separate project is extra wiring just for a waiting period. I'll keep them in this class inside an #if MODBUS_IN_BUILD block. The using directives for QuameTix.Protocols.MB and its External and Internal namespaces go inside the guard too, since those namespaces probably do not resolve yet. The System.Collections.Generic, System.IO and System.Linq usings go there as well, because only the guarded code needs them. A comment on the guard will say to define the symbol, or drop the #if, once the not-yet-built list names none of these classes.

For the slave, a helper builds an InternalMbs with a given number of read-write signals and fills EnabledMbsObjects from MbsObjects. With two signals and default TCP media, the block should have tag 2 and child tags 1, 2, 3, 4, 6 and 7: media, byte order, COV, comm timeout, TCP and signals, with no RTU block. It should also pass CheckIntegrityXBL. With zero signals, CreateInternalXBLNode still succeeds, but the integrity check must fail. That edge case is where the check actually earns its place. For slave addressing, SINGLE mode must not emit tag 8. MULTIPLE mode emits it, with one item made of address 2 and first and last index 1. Tag 8 only means something when the slave array is populated, so I set SlaveIndex on the second signal and call SetIndexFirstLast.

On the master side, I configure one RTU node with one enabled device, one READ_HOLD_REGS object with NO_FUNCTION as the write function, and serial media. The enabled lists for TCP nodes, error objects and poll records are set to empty, so the builder never meets null. The signal item should then carry tags 1, 2, 3, 5, 6, 7, 9, 10 and 11. That pins down that no write-function tag and no bit tag appear when neither applies. The block must also pass its own check.

For ModbusTemplate, I write a small XML template to a temp file and delete it in a finally block. A valid template with the KNX internal protocol should load with error OK and Initialized set. It should have the device name from the file and the manufacturer from the argument, not the empty attribute. The index should be 0 even though the file says 3. Enabled should be true even though the file says False. There should be one operation and no filters. I'm reading these overrides from what the loader probably does today. If any of them turns out to be unintended, the test will make that visible. A missing file must fail with READ_FILE. A file with the wrong root element must fail with PARSE_TEMPLATE_HEADER and leave Initialized false.

No production code changes for this. The Modbus classes just need to reach the build before these tests run.